The Resources class in Data_Worker.Properties lets callers set a culture override, but no culture-specific images exist. The DW2 and hitchhikeguidetogalaxy1_up bitmaps should simply load with default culture resolution. The unused override adds surface area and should go.

Right now the Resources class keeps a private static resourceCulture field and exposes it through an internal static Culture property with a getter and setter. Each bitmap accessor, DW2 and hitchhikeguidetogalaxy1_up, passes that field into ResourceManager.GetObject. When nothing has set Culture, the field is null, and the lookup falls back to the current UI culture. These are just images with no localized variants, so the override buys nothing.

I'll remove the field and the Culture property, and switch both accessors to the GetObject overload that takes only the name. That overload should behave the same as passing a null culture. I considered leaving Culture in place but unused, which would be misleading. Before removing it, I still need to search the project for any assignments to Resources.Culture, because they would stop compiling. A quick check should confirm that both bitmaps still load as non-null.